Tap-to-move sets the NavMeshAgent speed with a hardcoded literal. A comment says it must match mTargetWalkSpeed and be kept in step by hand. Changing the configured walk speed should take effect without anyone editing literals, so the two can never drift apart.

In this class, both tap-to-move paths enable mTarget_NavMeshAgent and set its speed to 3f before calling SetDestination. The first path handles a raycast hit on a MovementPlane-tagged collider. The second handles any hit within 100 units. A comment admits that 3 only equals mTargetWalkSpeed and has to be kept in step manually. A sibling action class has the same pattern with 2f. If someone tunes mTargetWalkSpeed, for example in the inspector, the agent keeps moving at the old literal. Animation and movement may then disagree.

The simple fix is to assign mTargetWalkSpeed directly in both places and drop the comment. Keeping the literal and adding an assertion would just move the drift problem somewhere else. I'll make the same edit in the sibling class. I should also check whether anything else in these files still hardcodes a speed. A test should set mTargetWalkSpeed to a non-default value, trigger each path, and assert that the agent's speed equals it.